The render loop now records GC collection counts and pause per pass, covering only that pass, not as running totals. The window summary still takes last-minus-first differences and the performance monitor still compares each pass with the one before. Both misreport collections. They should add up and flag the per-pass values.

Today FrameStatsSummary.Compute reports Gc0, Gc1, Gc2 and GcPauseMs as the last entry's counters minus the first entry's. That only works if each pass samples cumulative counters. Because a pass now records only what happened during that pass, the difference is meaningless and can even be negative. The fix is to add each entry's Gc0, Gc1, Gc2 and GcPauseTicks100ns inside the loop that already walks the window, and to report the pause in ms by dividing by 10_000. That also counts the first pass's own collections, which the difference always dropped. The doc comment that says "differences of the counters" has to change to match.

PerformanceMonitorViewModel has the same assumption. It seeds previousGc2 and previousGc01 from the first shown pass and flags a sample when the value moves. I'll drop that state and flag Gc2 when a pass's Gc2 is nonzero, otherwise Gc01 when Gc0+Gc1 is nonzero. Gc2 is still tested first. This also means the first shown pass can now be flagged, which is correct. Tests should pin the summed counts and pause over a few passes, and per-pass flags like [true,false,true,true] for gen0 counts [1,0,1,1].